The attribute-handling files in Dalronia.Xml.FO.Attributes import several unclearly named namespaces, such as Dalronia.Xml.n001E and Dalronia.Xml.n00AB, just to reach the attribute parsing type. Readers cannot tell what is used or why. Imports should be minimal, readable and consistent across these files, with the parser referenced under a clear local name.

Today this file brings in the whole of Dalronia.Xml.n001E and Dalronia.Xml.n00AB with plain using directives. Sibling files in the same namespace do the same with Dalronia.Xml.n0B46 and several Dalronia.Xml.xPath sub-namespaces. From the names alone nobody can tell which types these imports supply. The files already use aliases for most dependencies, such as PropertyIds, AttributeNameTable and ErrorFactory. So I am adding one more alias, ValueResolver = Dalronia.Xml.AttributeParser, and dropping the broad imports. I prefer this to keeping the namespace imports and qualifying names at each call site, because the alias matches the existing convention and puts the dependency at the top of each file.

The risk is that some other type was also coming in through one of those namespaces, or that a call site still uses the old bare name. Every file I touch needs a full rebuild to catch unresolved names. I also need to check that the alias does not clash with an existing identifier. A few files lose the Conversions or n0B46 imports without gaining the alias, so I need to confirm they never needed the parser. Behaviour should not change, so the existing attribute parsing tests are what pin this down.